When the saved display name changes from outside the UI, for example through a pushed config, the monitor selector is updated to match. That update seems to be handled as if the user had picked a monitor, which probably causes an extra save and message. A sync from the settings should only update the selector.

In this block, when the configured DisplayName is in G_aListDisplayName and differs from the combo box text, the code sets MultiMornitormComboBox__MultiMonitor.Text first and only then updates G_CurDisplayName. After that it saves the XML before sending the 1026 message. In WinForms, setting Text probably raises the combo's change event at once, so the selection handler runs while G_CurDisplayName still holds the old name. If that handler compares against G_CurDisplayName to decide whether the user changed the monitor, it sees a change and runs its own save and 1026 path. This block then does the same again.

I could detach the handler or add a "programmatic update" flag. Setting G_CurDisplayName before the Text is simpler: the handler's existing comparison then sees no change. I still need to check that the handler really guards on G_CurDisplayName. A test should push a config with a different display name and check three things: the combo shows the name, G_CurDisplayName matches it, and the save and 1026 message happen only once.